The score multiplier tiers use hardcoded group-size thresholds (8 and 4) that copy GemGroup's big and mid group minimums. If someone retunes those minimums, scoring silently drifts out of sync with how groups are classified. Scoring should always follow GemGroup's definitions.

Right now GetMultiplier returns MagicFireMultiplier in fire mode. Otherwise it returns ScoreBigGroupMultiplier when groupSize is at least 8 and ScoreMediumGroupMultiplier when it is at least 4. The doc comment admits those literals mirror GemGroup.MinSizeBigGemGroup and MinSizeMidGemGroup and must be changed together by hand. That is the weakness: one side can be edited without the other. I'll compare against the GemGroup members directly and reduce the comment to naming them, keeping the current values in parentheses for readers. I'd rather point at GemGroup than add my own constants here, because a second copy would just recreate the duplication.

The >= comparisons and their order stay as they are, so a group exactly at each minimum still gets that tier and fire mode still wins first. I still need to confirm that those GemGroup members are accessible from this class and really are static. Whether they are compile-time constants doesn't matter here, since these are ordinary comparisons. A test should pin the tier boundaries by referencing the GemGroup values, checking sizes at minimum and minimum minus one, not the literal numbers.